The clash battle block's presenter does not compile. A data type from the ClashBattle Dtos namespace cannot be resolved, and the "show" state duration of the "timer" node cannot be stored in the integer burning delay. The code should build again while keeping its current behaviour.

During setup, the presenter looks up the "timer" node. If it finds it, it stores the node's "show" state duration in _burningDelay. FindStateDuration probably returns a floating-point value, while _burningDelay is an int, so the assignment fails without an explicit conversion. The file also refers to at least one type that lives in BRITEVEX.Machines.Slots.Games.Common.Features.Clash.ClashBattle.Dtos, and that namespace is not imported. I'll add the using directive for it and cast the duration to int.

I could change _burningDelay to a floating type instead, but its other uses probably expect an integer delay, and that still needs a look. The cast truncates toward zero, which is harmless if the duration is in milliseconds. If it is in seconds, truncation would turn short durations into zero, so I need to confirm the unit. It may also be worth choosing rounding over truncation. A missing timer still leaves _burningDelay untouched. A test should pin that a whole-number show duration comes through unchanged as the burning delay, and that the project builds.